For CNY bids whose total is shown in a "万" (ten-thousand yuan) unit, the uppercase Chinese amount is wrong: it spells out the numeric figure as if it were plain yuan. It should read the true yuan value. Separately, the bid price list should be saved to its own XML file, not to the PDF-editor signature path.

Right now the CNY branch passes priceStr straight to ConvertUpperPrice and writes "小写：" + priceStr + totalcurrencyUnit alongside it. When totalcurrencyUnit contains "万", the lowercase line is right because the unit follows the number. The uppercase line is not, because ConvertUpperPrice treats the number as yuan, so it comes out 10,000 times too small. I'll keep the lowercase text as it is and build a separate source value for the conversion only. If the unit contains "万" and priceStr parses as a decimal, I multiply by 10000. Otherwise I fall back to priceStr unchanged, which keeps the old behaviour for plain units and for text that does not parse. Using decimal avoids float rounding on amounts. A test should check that 1.5 with a "万" unit gives the uppercase for 15000, and that a null unit still works.

The serialization currently writes bidPriceList to Consts.BidEditPath + Consts.PdfEditorSign. That file name is probably meant for the PDF editor, so the price list can collide with it. I'll write to a dedicated "BidPrice.xml" under the same directory. Whatever reads the price list back probably needs checking so it uses the same name.